In this list window, every way of opening a logistics record (the Add menu item, the view and edit actions, and double-clicking a row) brings up the general logistics dialog instead of the one meant for this list. Users end up entering or reviewing records in the wrong form. These entry points should open the correct dialog, with the same behaviour as today: view opens read-only, edit opens editable, and the grid reloads after a save but not after a cancel. Notification links to these records should open the same dialog.

Right now five handlers in this form build an addWL dialog. The Add menu item uses the parameterless constructor. The view action and dataGridViewX1_CellMouseDoubleClick pass the row's key cell value with true. The two edit handlers pass the key with false. After ShowDialog, the Add handler and both edit handlers check isquxiao and, if the dialog was not cancelled, start backgroundWorker1 to reload the grid. The logic is fine. The problem is only which form class gets opened, so the fix is to construct addWLKH in each of these places.

I prefer swapping the class over adding a mode flag to addWL, because the call sites already split view and edit with the boolean argument. addWLKH needs the same shape: a parameterless constructor, a (string, bool) constructor, and a public isquxiao. That still needs a check against the class itself. I'll keep the local variable name addWL so that the surrounding try/catch blocks and the refresh checks stay exactly as they are.

These records are also reachable from outside this form. The message/notification handler currently builds addWL from spp[2] with true or false. It has to switch at the same time, or a notification would open a different dialog than the grid does. Other forms are making similar dialog swaps at the same time. I should search the project for any remaining addWL constructions that belong to this record type.

A test should open each entry point and confirm the new dialog appears. View and double-click should be read-only, and edit should be editable. Cancelling must not start backgroundWorker1, and saving must start it.